Several surface and solid tests pass without checking much. The planar face test only confirms that an unbounded basis plane has its centre at the origin. The constrained-surface test accepts an area of either sign to three decimals. The loft-to-solid test only checks that a body exists. These checks would miss a wrong sign, a bad centre on a trimmed face, or a solid of the wrong size. They should check exact geometric values instead.

Right now the planar face test calls GetPointIsoCenter and compares it to the origin. The only argument is that the basis plane's range is unbounded, which says nothing about real centring. The constrained surface test wraps CalcArea in Math.Abs and uses a precision of 3, so an inverted normal or a sloppy integration would still pass. The solid built from two periodic square wires is only checked with Assert.NotNull on GetComponents("Solid"), so a degenerate or mis-scaled solid goes unnoticed. I want each of these to state a concrete number.

For the planar face, I map a 2D segment from (0,0) to (3,4) through GetEdgeOnSurface and expect a length of 5. That probably shows the parameter space maps isometrically onto the face. For the centre, I use a bounded case. I trim the B-spline plane over [0,2]x[0,2] from the BSplinePlane helper to its first quarter with GetTrimmedCopy. The trimmed copy should have area 1, and its GetPointIsoCenter should be (1,1,0), because the centre comes from the untrimmed surface. The surface area assertion drops Math.Abs and becomes 4.0 to six places, which pins down the sign. The loft test casts GetComponent("Solid") to Obj3D_Solid and expects CalcVolume to be 4.0 to six places. I still need to confirm that the two sections are spaced to give that volume, and that GetComponent exists alongside GetComponents.